The salon item view uses a local called `flag` to record whether the model is an `AvatarParts` or, otherwise, an `AvatarColor`. That name says nothing about what it holds. It should read clearly so later changes to the parts/color branches are less error-prone. Behavior must not change.

The method checks `model is AvatarParts` once and stores the result in `flag`. The comment already explains that anything else counts as an `AvatarColor`. The value is then tested twice. The first test casts the model and builds the checked-state id with `SALON_ITEM_CHECKED`. The second comes after `iconView.UpdateWidget(salonDialogController.CurrentAvatar)` and switches on `avatarParts.parts`. I'm renaming the local to `isParts`, which says exactly what the boolean means. I'm keeping it as a stored local rather than repeating the `is` check at each use. That keeps one source of truth for both branches, so they can't drift apart. Nearby status controllers are getting the same kind of renames, such as `needsConfirm`.

The rename has to reach both `if` tests, because a stale `flag` would not compile. Nothing else changes: the cast, the id format and the switch stay as they are. Existing salon tests should still pass. If there are any, they should confirm the parts id for an `AvatarParts` model and the color path for an `AvatarColor`.